In the plugin's command-shortcut sync code, the abbreviated name "compoLogi" is hard to read. It is used for the stored row found by lookup and also for the parameter of getComponentLogic. Rename both so a reader can tell the incoming component from the one already in the database, without changing any behavior.

While loading the plugin config, the loop deserializes PluginConfig and walks each ComponentLogic in response. It asks getComponentLogic for a matching row by uid and value_to_set. If there is no row, it inserts the component. Otherwise it copies the stored id onto the incoming object and updates. The local holding the lookup result is called compoLogi. That is an unclear abbreviation and hides the fact that it is the stored record. I'll call it stored, which makes "c.id = stored.id" read as intended. Inside getComponentLogic the parameter also uses compoLogi, so I'll rename it to componentLogic. The local c there holds the row being built from the reader, which keeps the query input distinct from the result.

This is a pure rename. The SQL, the parameter names @uid and @valueToSet, and the null check stay the same. The method is private and only its parameter's name changes, so callers are unaffected. Nothing else in the file should refer to these names, but I'll compile to confirm. Existing insert and update tests should pass unchanged.